The bottle's scroll always shows the daily-tweet messages in English, whatever language the player picked in the options. The scroll already has one message array per language (PostMessages0String through PostMessages8String), but all of them get the same English text, so a French or Japanese player reads English on the scroll while the rest of the game speaks their language. Each language's array should hold the messages translated into that language, in PlayerPrefs "LanguageNo" order. What the share host actually posts should stay in English.

When the scene is wired up today, one flat array of fifteen English strings is copied into eleven targets. Those targets are the ranger's general PostMessagesString, the nine per-language arrays PostMessages0String to PostMessages8String, and the AndroidFacebookHost's PostMessagesString. The per-language slots exist, and the scroll probably picks one by the saved language number. Because every slot gets the same English copy, choosing a language changes nothing on the scroll. The comment at the copy even says "English in every language", so the gap is in the wiring, not in the consumer.

The fix I have in mind is to make PostMessages a jagged array with one row per language, nine rows of fifteen strings each. I will order the rows to match the LanguageNo indices: English, Italian, French, German, Spanish, Portuguese, Russian, Chinese, Japanese. I still need to check that order against how the rest of the game maps LanguageNo. The test that pairs LanguageChoice "2" with a French tutorial line suggests index 2 is French, which fits. Each per-language scroll array then gets its own row. The general PostMessagesString and the share host's PostMessagesString both get row 0, because the text actually posted stays English.

I could have kept the single list and translated at read time, or dropped the per-language arrays in favour of one localized lookup. But the scroll component already carries nine inspector arrays and presumably indexes them itself. Filling those arrays is the least intrusive route and leaves the reading code alone. A table of string arrays also keeps each language's fifteen lines together, so a missing or misordered entry is easy to spot.

Among the edge cases, the copies use a fixed length of 15, not each row's length. That only works if every row has exactly fifteen entries and every target array has at least fifteen slots. A row that is one short would throw, and a longer one would be silently truncated, so the translations need counting. Each translated line has to stay at the same index as its English original, in case anything relates messages across languages by position. The loop runs over the nine scroll arrays and indexes PostMessages[l], so the table must have at least nine rows in the same order as the list of arrays. The Chinese, Japanese and Russian strings are non-ASCII and rely on the font on the scroll label covering those glyphs. I can't tell that from here, so it needs a look.

Other pieces come with this work. The options screen needs a way to actually store the language choice, and the next session has to read it, so the scroll selects the right array when the game starts again. The same options work brings invert-Y and the gyro/stick aim handling in the camera, which is separate from this table but is tested alongside it.

A test should go to the options, pick language 2, start a new session, walk the ranger to the bottle, and check that the tweet label starts with a message from PostMessages2String. That pins down both that the French row landed in slot 2 and that the scroll reads the slot for the saved language. It would also be worth asserting that the share host's messages are still the English row, so the posted text doesn't drift into the player's language.